The two mission-select scripts, Mission and Mission2, are hard to read. Their flags and fields have opaque names like chk, chk1 and asyncvar, and the coroutine is called Lod. Mission2 also computes its loading-bar fill in a roundabout way: it doubles the progress and then halves it again. I want both scripts to say plainly what each piece tracks: whether the canopy has closed, whether a load has started, the pending stage load, and the wait for it. Nothing a player sees or hears should change. That means the same bar and fill values, the same delays, and only one load per press.

In both scripts, canopyDown uses a private bool chk so that only the first press plays the click and canopy sounds and schedules Load through Invoke. Mission waits 5 seconds before loading and Mission2 waits 0.5. Load stores the result of Application.LoadLevelAsync in asyncvar and starts a coroutine named Lod, which just yields on that operation. Mission2 adds a second flag, chk1, which Awake clears and which keeps Load from starting a second load. Update then reads asyncvar.progress every frame. Mission scales bar.localScale.x to twice the progress. Mission2 turns on loadingbar, sets fillbar.fillAmount and prints a debug line.

The trouble is readability, not behaviour. With names like chk and chk1, a reader has to trace every use to learn that one means "the canopy has already closed" and the other means "a load is already in flight". I will rename chk to canopyClosed, chk1 to loadStarted, asyncvar to stageLoad and Lod to WaitForLoad, and keep the names the same in both classes so the two scripts still read alike. I will also replace new Vector3(0, 0, 0) in the typing coroutine with Vector3.zero, which gives the same value.

The arithmetic needs care. In Mission2, progress is a float. Multiplying it by 2 in double precision and then dividing by 2 gives back exactly the same float, so assigning stageLoad.progress directly keeps the same fill amount and the same printed number. I will update the comment so it no longer talks about doubling and halving. In Mission the doubling is real: the comment explains that progress stops at 0.9 before activation, so the x scale reaches about 1.8. I keep the factor of 2 there and only drop the temporary double. Progress times 2 computed as a float instead of a double and then cast back does not change the scale in any way that matters.

The renames reach beyond these two classes. The JobTests helper Progress<T> finds the private AsyncOperation field by name through reflection. If I rename the field in the scripts and leave that string as "asyncvar", GetField returns null and the tests fail with a null reference instead of a clear compile error. So that string has to become "stageLoad". I still need to search the rest of the project for any other string-based lookups of these members. The Invoke("Load", ...) calls stay as they are, because Load keeps its name.

The tests should show that behaviour is unchanged. In Mission2, after a press the fill amount should equal the operation's progress. In Mission, the bar's x scale should equal twice the progress. Pressing canopyDown several times should still start only one load. Reading progress through the renamed field is itself a check that the reflection lookup still works.